DevInfo's properties have protected setters. Any subclass can change a device's type, input count, sampling-rate limits, value range or trigger tolerance at any point after construction. These values describe fixed hardware characteristics. They should be set exactly once when the object is created and never change afterwards, so every subclass must supply all of them up front.

Today DevInfo is a serializable class whose seven properties (TypeOfDevice, NoOfInputs, MaxSamplingRate, MinSamplingRate, MaxPossibleValue, MinPossibleValue, TriggerTolerance) have protected setters. Each device subclass, such as INT_DAQ_Info, INTi2_A1_Info, PEController_Info and INT_Bridge_Info, assigns them in its constructor body. Nothing stops a subclass from changing them again later, and nothing forces a subclass to set all of them. I want to make these properties get-only and add a protected constructor that takes all seven values. Subclasses then chain to base(...), and the compiler forces every one of them to supply a full set. I prefer this to just making the setters private, because private setters would leave the subclasses with no way to set the values at all.

OperationInfo only sets three of the values. It will have to pass default(DeviceType) and zeros for the rest, which matches the defaults it gets now. The device values must move into the base calls unchanged; INT_Bridge in particular has different min and tolerance values (0.0001 and 0.001). With no parameterless constructor and no setters left, I still need to check how any serializer that handles DevInfo builds and fills it. Tests should check that each Info class reports exactly its previous values.